The HR data-sync verification screen has no end-to-end test for qualifications. A hired employee can request a qualification through the self-service Qualification Info page, and HR then finds the pending change by employee code and approves it. Nothing checks that, after approval, the qualification actually lands on the employee's record with the degree, institute, major, pass-out year and result he entered. This matters because qualification requests are logged differently from other tables, and a regression would go unnoticed. Add a test that covers the whole request, search and approve flow against the database and leaves no data behind.

The test class already covers HR screens by driving pages through the Site helper: Open for an HR session, PostBack with field/value pairs, and Message and Scalar for assertions. SelfServiceScreenTests provides Key, Hired and Remove, which give me a unique code, a hired employee session and cleanup. What is missing is the path where an employee's qualification request goes through Pers/DataSyncVerification.aspx and is accepted. My understanding is that SETUP_EMP_QUALIFICATION has no id column, so the request is probably logged under table number 500, and the search lists rows above 500. That is an odd corner, which is why I want it pinned.

The employee needs real choices in the dropdowns. So I insert a SETUP_QUALIFICATION row and a SETUP_INSTITUTE row keyed by the unique code. That way the option labels "Degree k" and "Institute k" are unambiguous, and QLF_ID and IST_ID equal k, which makes the final assertion simple. I reach QualificationInfo the way a user does. I load Ess/SecondaryContacts.aspx with M=7 and S=0, then follow the link found in its HTML after HtmlDecode. I do this rather than hardcoding the query string, since the link probably carries parameters the page expects. The add row lives in the RadGridQaul footer. I use the existing Footer and Option helpers to resolve control names and option values, then post lnkAddQual with major "Math", pass-out "2012" and result "A".

On the HR side I open the verification page with M=5 and S=2 and search by txtEmpCode. Grid row names are generated, so I pull the prefix from the first ChkAccept input with a regex instead of guessing the index. I post SaveChanges with the box checked and a remark. The message should read "Record verify successfully." The real proof is the database. A CONCAT_WS over QLF_ID, IST_ID, EQL_MAJOR, EQL_PASSOUT and EQL_RESULT for that employee should give "k k Math 2012 A". Scalar returns a single value, so this does not imply one row rather than a duplicate.

Cleanup goes in a finally block so that a failed assertion does not leak rows into shared data. The approval path likely touches SETUP_EMP_QUALIFICATION, SETUP_EMP_QUAL_PENDING, SETUP_EMP_QUAL_APPROVED and HRMS_SYNCLOG, so I delete from each by the employee's id through a subquery on EMP_CODE. The request probably queues a mail, which I remove by MQ_FROM on the employee's address. Then I drop the seeded qualification and institute, and finally the employee through Remove. The order matters: the employee row has to exist while the subquery runs.

No other code needs changing. The test depends only on existing helpers and page control names. If the page builds its footer ids differently, Footer would need a look, but it already serves other grids in this class.